The compose guide test is flaky under load. After it clicks the equip compose button, it waits for the composeInfo request to be sent and then for a fixed short pause. If the response has not arrived and been applied by then, the next click finds the panel without its guide data and the test fails. The test should be reliable however slowly answers come back.

Right now the test clicks equipComposeBtn and waits until server.Requests contains "RoleMerge.composeInfo". That only proves the request went out, not that the answer came back. It then calls Play.Wait(0.2f) and hopes the panel is filled in by then. Under load the response can land later. Play.Wait is also being slowed to sleep 33 ms per frame so pacing matches a player. Either way, a fixed pause is a guess.

I'll wait for the real precondition instead. Play.Until should poll until Play.Find(C) returns the NewEquipMergePanel and its guideInfo is non-null. The null-conditional covers the frames before the panel exists. After that the addBtn4 click and the MergyGuidePanel assertions can run on populated data. The same fix is going into the world war map test, which now waits on scienceList containing key 4 rather than on the request. What the test must guarantee is that addBtn4 is never clicked before guideInfo is set.